LocalGameController stores its own copies of the game id, game type and player count. Those copies can drift from the authoritative values held elsewhere, and callers can't tell which source to trust. The controller should stop carrying this duplicated identity and player-count state.

Right now LocalGameController exposes id, gameType and numPlayers as properties with private setters. The constructor copies id and gameType into them, and _InitPlayerStats sets numPlayers. Nothing inside the class appears to read these values back; they only mirror data the caller already has. Keeping a second copy invites inconsistency and makes the controller look like the owner of game identity. So I'm dropping the three properties and the assignments. The constructor keeps its (id, gameType) signature so existing call sites still compile. _InitPlayerStats becomes an empty virtual hook that subclasses can still override.

Making the setters stricter or syncing the values wouldn't remove the duplication, so deleting them is cleaner. Any code that reads controller.id, gameType or numPlayers has to be found and pointed at the authoritative source, probably whatever creates the controller. Subclasses overriding _InitPlayerStats that relied on base.numPlayers need a look too. A test should confirm construction and Init still work, and that finished and localGamePlayController behave as before.